The generated On.* hook classes, such as TextWriterOutput, Placeholder, Selector, SmartFormatter and FormatItem, each mix two kinds of declaration in one class body: the orig_/hook_ delegate types and the events that detour the target members. This makes the event code hard to read and maintain. I want the delegate types kept apart from the events, consistently across all these hook classes. Mod authors must see no change: every hook_ and orig_ delegate keeps its name, nesting, signature and hidden-from-completion attribute, and every event works exactly as before.

Right now the static class On.UnityEngine.Localization.SmartFormat.Core.Output.TextWriterOutput declares its events for the constructor and the two Write overloads. The same body also declares the delegates those events use: orig_ctor and hook_ctor, orig_Write_string_IFormattingInfo and its hook, and orig_Write_string_int_int_IFormattingInfo and its hook. Each delegate has EditorBrowsable(Never) and some carry doc comments. The same layout repeats in the other hook classes, so each file mixes signature plumbing with the reflection lookups that do the real work.

I could move the delegates to top-level types or to a shared holder class. That would change their full names, though, and mod code that writes On.…TextWriterOutput.hook_ctor, as well as the event declarations that use hook_ctor without qualification, would stop resolving. So I make the class static partial. The delegate declarations then move to another part of the same class in the same namespace, and they stay nested exactly where they are today. This file keeps only the events and their lookups. Placeholder, Selector, SmartFormatter and FormatItem get the same treatment so the whole set stays consistent.

Some edge cases need care. Every part has to say static partial, with the same accessibility and the same namespace spelling, or the compiler treats the parts as two conflicting classes. The moved delegates must keep their exact parameter order, with orig first and then self followed by the original parameters, because HookEndpointManager binds the handler against the target method by signature. They must also keep their EditorBrowsable(Never) attribute and their doc comments, including the notes on skipping orig in constructors and on altered text, startIndex or length. Each delegate must be declared exactly once across the parts. The files that receive these declarations are not in this set, and I still need to confirm that they exist and that no class is left with events pointing at delegates nobody declares.

Tests should check that the project builds and that reflection finds the same nested delegate types on each On class, with unchanged Invoke signatures and the attribute still present. A test should also add and remove a handler on an event like TextWriterOutput.ctor and confirm the detour still happens.